A comment above the disabled duplicate AttachBrowser block still says the live AttachBrowser lives in MainWindow.Methods.B.cs. That method now lives in another partial-class file, so the pointer sends readers to the wrong place. The comment should name the file that actually holds the live AttachBrowser.

The block guarded by NAVIGATION_ATTACH_DUPLICATE holds an inactive copy of AttachBrowser. It wires a PageContextMenuHandler with OpenInspector and OpenWebsitePanel. Its comment says the copy duplicates TabBrowserHooks in MainWindow.TabBrowserHooks.cs, and that the AttachBrowser in MainWindow.Methods.B.cs wires those hooks. The live AttachBrowser is in MainWindow.AttachBrowserAndMenuActions.cs, so the file name in the comment is now stale. The comment exists to tell a maintainer where the real wiring lives, so a wrong name defeats its purpose.

I considered deleting the dead block outright. The symbol guard suggests it is kept on purpose, though, so I only correct the file reference and leave the conditional and its contents alone. The change is comment-only and cannot affect the build. I should still search the other partial files for leftover references to MainWindow.Methods.B.cs and confirm the new file exists under exactly that name. No test applies beyond checking that the build is unchanged.